Reading INI settings in this class goes through casts to string that add noise and make the code look as if the INI reader returns something other than a string. Remove the needless casts, keeping the ERROR_COUNT lookup and config decryption behaving exactly as now.

Today the ERROR_COUNT lookup and GetConfigValue both cast the result of IniReadValue to string. GetConfigValue then casts the already-typed local value to string a second time before handing it to BizFunction.DESDecrypst. The result is stored in a string in both places, so I expect IniReadValue already returns string. If so, the casts do nothing at runtime and only hide the real type. I still need to check its signature before removing them. If it returned object, dropping the cast would stop the build. The cast on value is plainly redundant, because value is declared as string.

The cleanup belongs with the other small tidy-ups going into the related files: unused locals, pass-through temporaries, and a StringBuilder that only wraps a string.Format. I am not changing control flow. The empty check with string.IsNullOrEmpty, the try/catch around the ERROR_COUNT read, and the string.Empty fallback all stay. A test should confirm that an encrypted key still decrypts to the same value, that a missing key still returns string.Empty, and that ERROR_COUNT is read unchanged.